Payroll set-up, done through the payroll settings service the way a user does it, is broken and barely tested. If a step fails partway, for example when the file has no linked Deductions account, the categories made before the failure stay in the file. Some of the system categories also come out wrong. New wages categories such as Bonus do not pay the employee's own rate. Entitlements and expenses point at their hours or wages groups as if those were plain wage categories. The tax category is stored under the wrong type.

The payroll tests never notice any of this. They build settings and a gross-wages group by hand, and even write straight to the data context. I want the set-up to be all-or-nothing and the categories it makes to be correct. The payroll tests should run against a file that was set up through the service.

InsertPayrollSettingsAndSystemPayrollCategories first loads the system categories, saving each one through its own service, and only then inserts the settings record. Nothing ties those saves together. When a later step throws, the earlier categories are already committed. Deductions need the linked Deductions account, so a file without that link ends up half set up. I plan to open a HuxleyTransactionScope on the company file's connection at the start of the method and complete it only after InsertItem(settings) succeeds. Letting each service keep its own save and wrapping them in one transaction is a smaller change than restructuring them into one unit of work. The connection has to be cast to ISAPIConnection for the scope; whether that cast always succeeds for this connection still needs a look.

Once the set-up is exercised for real, the category defaults show their faults. The wages repository's GetNewItem presumably returns a bare WagesPayrollCategory, so Bonus does not get a multiplier of 1. GetNewHourlyWagesItem already sets PayRateMultiplier to 1, and I'll override GetNewItem to match it. The entitlement service's GetNewItem(grossHourlyPayrollCategoryId) tags its basis as a Wage reference, but the id it receives is the gross-hours group, so the tag should be HourlyGroup. The expense service has the same problem for gross wages: its basis and limit should both be WagesGroup references. I'll fix the doc comments along with the enum values so they stop describing the old behaviour.

The tax category enum puts PAYGWithholding in the implicit position after WagesGroupExpTypeB, which gives it a stored type of its own that does not match withholding. I'll make it an alias of WHTExpI and pin DeRepI to 3, so DeRepI and the members that follow it keep their current numeric values once PAYGWithholding leaves the sequence. Any code that switches on both names will now see them as the same value. That probably needs a check elsewhere.

For the tests, running the full set-up in every test is wasteful. I'll add a TestPayrollCompanyFile fixture that sets up one file once per run for payroll year 2027, copies it to a temporary template, and builds each fixture file from that template. The template is created lazily and thread-safely, and it is deleted when the process exits. Its SetUpPayroll helper takes any TestCompanyFile so a test can drive the set-up itself. PayrollCategoryServiceTests switches its IClassFixture to the new type, and the _file field can remain typed as TestCompanyFile.

The settings test becomes a set-up test on its own fresh TestCompanyFile. First it unlinks Deductions and expects SetUpPayroll to throw InvalidOperationException with no wages categories left behind. Then it relinks the account, runs the set-up, and checks the results. The default hourly wages is "Base Hourly", Bonus has a multiplier of 1, and the default gross wages group is "Gross Wages". "Annual leave Full time hourly" has the gross-hours category as its basis. "WorkCover" is the only expense. A second set-up is refused with a NotSupportedException inside HuxleyApplicationException.

The deduction test no longer inserts a group through the data context. It uses the gross wages group from the set-up file and calls the parameterless GetNewItem. Because the file is shared, the descriptions change to "Union Levy" and "Overtime (3x)" so they don't collide with system categories. The test still checks that the deduction's basis and limit point at the WagesGroup id, and that removing the deduction clears it from the wages exemptions.